Serial bootloading is unreliable in three ways. A bootloader status line such as the upload-aborted message or the hardware identification is missed when it arrives split across two serial reads, so the upload status or hardware type is never updated. Commands queued from other threads can collide with the outgoing thread taking commands off the queue, and that thread can be frozen partway through sending a command when bootloading starts. When bootloading cannot begin, relaying to the main screen is not switched back on. Status detection should survive split reads, the command queue should be thread-safe, and a failed start should leave relaying on.

Right now, when parsing is off, receive copies the bytes it just read into a fresh array, turns them into an ASCII string and checks that string for the known status texts: the upload-aborted string and the markers that set hardwareType, such as "EM357". Then it throws the buffer away and allocates a new one. The existing comment says this on purpose: text from one read is never looked at again. But a serial read gives back whatever happens to be in the buffer, so a status line can easily arrive as the end of one read and the start of the next. When that happens, neither half matches and the status is lost. To fix this I keep a tail of text that did not match and put it in front of the next decoded chunk. I clear the tail as soon as I use it. It is only set again in the final else branch, meaning nothing matched, so a line that did match cannot fire a second time. I limit the tail to the last BUFFER_SIZE characters so it cannot grow forever across many reads with no match. That limit is fine as long as the status strings are shorter than the buffer. I also clear the tail right before IsParsing is set to false when bootloading starts, so leftover text from an earlier session cannot match falsely.

The outgoing queue is used from two threads. enqueueCommand adds commands from callers, while the outgoing thread takes commands off and sends them, and nothing guards the queue itself. I lock on outgoingCommands around both Enqueue and Dequeue. On the outgoing side I keep send inside the same lock. I could take the lock only for the Dequeue, but holding it through send matters because of the Suspend call. When bootloading starts, outgoingThread.Suspend is called. If the lock is taken before suspending, the outgoing thread cannot be frozen in the middle of sending a command. The cost is that callers of enqueueCommand may wait while a send is in progress, and I accept that. I still need to check whether the queue's Count is read outside the lock before the dequeue, and whether the collection overload of enqueueCommand goes through the locked single-command path.

In the method that starts bootloading, the early return false in the else branch currently leaves relayToMainScreen in whatever state it is in, which is probably false if it was switched off earlier in that method. On that path I set relayToMainScreen back to true, so a failed attempt does not silence relaying to the main screen.

Tests should cover these cases. The upload-aborted string, and separately the EM357 marker, are fed in across two reads and each is still detected exactly once. A long stream with no match never makes the tail longer than BUFFER_SIZE. Text left in the tail before bootloading cannot match afterwards. Commands enqueued from several threads at once are all sent, in order, with no exceptions. A failed start returns false with relayToMainScreen left true.